In the slots game, a spin with no winning lines whose Gold/YaFen multiple is still 5 or more waits on a big-win completion source left over from an earlier spin. No win display appears for that spin, and the flow can hang or advance too soon. Such spins should show the big-win screen and wait correctly.

Right now the branch that handles a non-empty result is the only place that sets up the win screen and creates param.BigWinTcs. The later check on multiple >= 5 then awaits param.BigWinTcs.Task whether or not that branch ran. An existing comment already says the empty-result case reaches that await with a stale source from an earlier spin. If that old source already completed, the spin moves on without showing anything. If it never completes, the spin hangs.

I'll add an else-if for multiple >= 5 when there are no result lines. It calls SetData on FUISlots_WinComponent with main.SlotsInfo.Gold, multiple and "Slots_DFDC_Game", then creates a fresh ETTaskCompletionSource, so both paths own the source this spin awaits. I'm keeping the await where it is rather than guarding it, so big wins behave the same either way. I'll replace the warning comment with one that states this. A test should run a winless spin with multiple ≥ 5 after an earlier big win, and check that the win screen opens and the await finishes only when this spin's source completes.